In the friend search popup, switching to a different category sometimes leaves the value selector showing, or selecting, a value from the previous category. After a category change, the value grid should hold only the new category's items, and the initially centred value should come from that new set. Otherwise the search runs with a wrong condition.

When the centred category changes, the code loops over UIGridValue's children and calls Destroy on each one. Destroy only takes effect at the end of the frame. The old value items therefore stay children of the grid while the new ones are added. The grid is then repositioned and ValueUICOC.Recenter(0) is called. Recenter can land on a stale item, and CurrentValueItem and CurrentValueLabel are read from that leftover object.

The fix is to make the old items stop being children right away, not to postpone the recenter by a frame. Delaying would mean restructuring this flow and the state that is read just after it. The project already has GameObjectUtility.ClearChildren, which I will call on UIGridValue.gameObject. I still need to confirm that it detaches each child before destroying it, because the fix depends on that. DestroyImmediate would also work, but it is discouraged at runtime. I will update the nearby comments to match. The note that an empty valueList can leave centeredObject null describes a separate problem that this fix does not touch. A test should switch categories and check, in the same frame, that the grid's child count equals the new value count and that CurrentValueItem belongs to the new category.